When the working directory is not the application's folder (for example under a test runner or a service host), writing a config XML file fails or lands in the wrong place. The directory is checked and created relative to the current directory, but the file is written under the application base directory. Config writes should always land under the application base directory.

In the two write methods of XmlDocument, the directory check and creation use FilePath as given, which resolves against the current working directory. The second method then opens its StreamWriter at Path.Combine(AppDomain.CurrentDomain.BaseDirectory, FilePath, FileName). When the working directory differs from the base directory, the folder gets created in one place and the write targets another, and that write probably fails with a missing-directory error. The first method writes through GetFilePath(), whose base I still need to check.

The simplest fix is to root the existence check and CreateDirectory at the same base-directory combination the writer uses. That is better than changing the working directory, and better than rooting only the writer. Path.Combine leaves an absolute FilePath unchanged, so those callers behave as before. A test should run with a different working directory, move the config folder away, write the files, and assert they exist under the base directory. I still need to confirm GetFilePath uses the same root.